When a family is read for the first time, it gets the current default info. It is then treated as an old family and run through the version migration anyway. The migration can overwrite fresh defaults, for example by setting a custom breaker size. A first read should leave only the latest defaults in place, so newly set-up families come out clean.

Today, the family info reader sees a stored iVersion of 0 and writes the latest defaults, including setting iVersion to latestVersion. The local `version` variable still holds 0, though. So the later check `version >= latestVersion` fails, and the family falls into the migration branch. That branch is meant only for families saved under older versions, and it may layer older-version adjustments on top of the new defaults. The comment before that check even describes this. The smallest fix is to set `version = latestVersion` right after the initialization writes iVersion. The family then takes the up-to-date path, which calls NewFamilyTypeCheck.CheckForNewTypes. I prefer this to re-reading iVersion from infoFamily or adding a special-case flag. I also rewrite the comment to match the new behaviour.

Families already stored with a nonzero, older version still migrate as before. For the test, I open the Receptacle family fresh and read its info with ElementInfo.GetFamilyInfo. I assert two things. First, iVersion equals Utilities.DMFamilyVersion.Latest.UpdateNumber. Second, sxEqu_customBreakerSize is an empty string. That second field is probably one a migration step would otherwise fill in.